The deck view misses two keyword terms. Hovering the Wraiths squad card should show a tooltip titled "Ectoplasm" for the Wraith's ability. The Dark Pact utility card's description should end with "Destroy" in bold, as other keyword terms are shown. These cases need a test so they stay covered.

The tests in SlipTests drive the engine through Play steps and read Text components by their path under Player. The Wraith's ability and a discard-type behaviour such as Dark Pact's show their terms only through the tooltip and description code. That code is probably shared with other cards, so these two could fall out of it without any failing test. The only change here is a new test, since no other code file changes. It should start from NewRunPastTheForcedDraft and add squad_wraith and utility_dark_pact through AssetStore.
The test then opens the inventory and hovers Deck/Wraiths/CardButton. It should pin the tooltip title under TextTooltips/Prefab_TooltipText/Title to exactly "Ectoplasm". For Dark Pact it checks that Deck/Dark Pact/Desc ends with "<b>Destroy</b>". An EndsWith check is enough to pin the bold term without tying the test to the rest of the description wording.